Several screens in the map-download wizard are dead or unfinished. On the page that lists the maps for the device's model, picking a row and pressing Next does nothing, so users cannot download a map from that list. The Home button on the finish page does not take the user back to the welcome page. The user should also not have to keep a downloaded package they asked to be deleted. Finally, there should be a page where a user can pick a local zip or rar archive and an output location, unpack it, and see whether that worked, with all labels translated.

Today the new-map list already has working selection handling: it reads the map name and version from the selected row and matches them against a map list. The model-map page (page 6) has listView_modelMap and a Next button with nothing behind it. The finish page's Home button and the unzip tab likewise have no logic, and the tab-change switch never initialises the unzip page. That is why the page shows untranslated text.

For the model-map Next button, I mirror the new-map matching instead of inventing a new lookup. The name must equal map_name exactly, and the version only has to contain map_version, because the displayed version text may carry extra decoration. I search Device_Info.ModelSeparatedMapList, since that is the list this page is built from, and I stop at the first match. I set m_downloadMapUri and m_map, then call startDownloadMap with the map's model. I return early when no row is selected or the list is null. I don't want an exception when someone clicks Next on an empty page. If nothing matches, the click does nothing, which is acceptable.

The Home button deletes the downloaded package through delFileWithForm under the package root, but only when m_delDownloadWhenComplete is set. It then selects tab 0. For the unzip page I add init_tabPage_unzip to set translated labels and clear the result label. The tab switch then calls it for index 9. The browse button filters to zip and rar. The start button clears the result, calls decompressMap, and shows TR_UnzipOK or TR_UnzipFail. The translation keys TR_UnzipTitle, TR_UnzipInput, TR_UnzipOutput, TR_Browse, TR_Start, TR_UnzipOK and TR_UnzipFail probably need entries in the language resources, which still needs a look. Separately, the C: free-space check compared against MinFreeSpaceUSB. It should use MinFreeSpaceDriveC, so I fix that and its comment.

Tests should pin down a few behaviours. Next with no selection does nothing. A row whose version contains the map version starts the download for that map. Home deletes the package only when the flag is set. Opening tab 9 fills in the labels. A failed decompress shows the failure text.